The misc charge view model is hard to read because its names don't match what they hold. A variable called `isSuccess` actually holds a whole service response with a status code and an error message, not a yes/no flag. The charge-type selection handler has a stuttering name (`OnChargeChargeType`). The stored-charge lookup result is called `miscCharge` even though it is a response wrapper around the charge. Similar loose names appear in nearby view models and pages. I want these renamed so each name says what it holds, with no change at all to behaviour.

In the misc charge view model, the delete path stores the result of `MiscChargeService.DeleteCharge` in `isSuccess`. It then checks `isSuccess.StatusCode` against `HttpStatusCode.NoContent` and shows `isSuccess.ErrorMessage` on failure. The save path does the same with whichever of `CreateCharge` or `EditCharge` runs. It treats OK and Created as success and shows an alert with the error message otherwise. The name suggests a boolean, but the code reads two fields from it, so anyone skimming misreads it. I'll call it `response` in both places, which matches what the service returns.

The charge-type handler is named `OnChargeChargeType`, which repeats a word and hides what triggers it. It is the callback passed to `SetProperty` in the `ChargeTypeSelected` setter. It has two overloads: a parameterless one used as the property-changed action, and an async one taking `bool isNewMount = false`, which `DidMount` calls with `true` for a new charge. `OnChargeTypeSelected` states the trigger directly. I considered merging the two overloads into one, but the parameterless form exists because the callback needs a no-argument action. A method with an optional parameter doesn't satisfy that in C#, so I keep both and only rename them.

That overload pair is the edge case to watch. When the setter passes the method group, the compiler has to pick the parameterless overload, exactly as it does today. Renaming both together keeps resolution the same, and the parameterless one still forwards `false`. Every call site must move with them: the setter, the forwarding call, and the call in the mount path that passes `true`. The comment in `MiscChargeNameHandler` names the handler that fires when `ChargeTypeSelected` is set. I'll update it too so it doesn't point at a method that no longer exists.

In the load routine, `miscCharge` holds a `MiscChargeServiceResponseModel`. It stays null when `chargeId` is null and is set from `GetMiscChargeById` otherwise. Later the code checks its `StatusCode` and maps `.MiscCharge` into a `MiscChargeView`. Having to write `miscCharge.MiscCharge` is the giveaway. `miscChargeResponse` makes the wrapper-versus-payload split obvious. The null check and the short-circuit on `IsNewCharge` keep exactly their current order.

The same cleanup goes to neighbouring code. In the invoice preview view model, `model` becomes `response` where it holds a service result, and `filter` where it is a built `ChargeFilterModel`. `SetChargeDate`'s parameter `d` becomes `charge`. In the service report view model, `IsVisibleUnSubmitIsVisible` becomes `IsSubmitOrUnSubmitVisible`. That one is a public bindable property, so any XAML binding or other code that refers to it by name probably needs updating in step, and I still need to search for those. A missed binding would fail silently at runtime rather than at compile time. The other renames in that file are local (`timeIn`/`timeOut`, `reportDetail`, the `photoPath` parameter), as is the folder page cleanup. There `e.SelectedItem is Folder folder` replaces a redundant `as` cast, and `NextPage` becomes `nextPage`.

Nothing here should change behaviour, so verification is mostly about that. The build must succeed with no stray references to the old names, and a search of the XAML for the renamed property must come up empty. A test of the misc charge view model should pin down three things. NoContent on delete still shows the deleted toast and anything else shows the error message. OK and Created on save still take their separate success branches. Selecting a charge type after the first load still runs the reset path, while the mount path still passes `true`.